The test driver has no way to enter text into an input field, so scripted scenarios cannot fill in names, CD keys or registration forms. The screen dump also still prints labels and sprites that are enabled but not visible, such as hidden hearts or faded widgets. We need text entry through the driver and a dump that lists only what a player would actually see.

The command switch offers click and slide but no way to put text into a field. Menu screens such as the CD-key, edit-info and sign-up panels read what the player typed from a UILabel. So the simplest input I can give is to find the object by name, as the other commands do, and refuse it when it is missing or not activeInHierarchy. Then I write the rest of the argument after the object name into its UILabel.text and run one Engine.Frame. I take the text as the remainder of arg after w[1], trimmed, so that it can contain spaces. This assumes the named object carries a UILabel. I am not driving a full UIInput caret, because the game probably reads only the label.

The dump filters labels and sprites by `enabled`. That flag stays true when a widget is faded out or sits under an inactive or alpha-zero parent. The hearts toggled off in the HUD and the select screen that UIWidget fades are both cases of this. Checking `isVisible` instead should match what is drawn, and the run tests count visible "heart [icon_heart]" entries. A test should type into a field, check that the game acts on the text, and check that hidden widgets drop out of the show output.